The compass update rate options don't match the sensor speeds they stand for: "Normal" actually selects the default sensor speed and "Slow" selects the UI speed. That mismatch makes the setting confusing to read and easy to misuse. The option names should line up with the sensor speeds they select.

Today `ToSensorSpeed` maps `CompassUpdateRate.Normal` to `SensorSpeed.Default`, `Slow` to `SensorSpeed.UI` and `Game` to `SensorSpeed.Game`, and any unlisted rate throws. The mapping works, but the names hide it. "Slow" says nothing about UI-paced updates, and "Normal" has to be translated to Default in the reader's head. I want the members called `Default` and `UI` so each case reads as the sensor speed it returns. I'll also reword the summary comment to match.

I could keep the old names and add aliases with the same values, but that leaves two names for one thing. A switch over aliased values can't list both, so a clean rename is better. Every other reference to `Normal` and `Slow` on this enum has to change with it, along with the enum itself.

One thing still needs a look: whether the chosen rate is stored or bound by name anywhere. If it is, stored settings would stop resolving. If it is kept as a number, the numeric values just need to stay the same.

A test should check that each named rate gives the expected `SensorSpeed` and that an out-of-range value still throws.